When I save shooting stages from the custom menu, editors with different plant types all get saved under the first editor's plant type. This mislabels stages and corrupts the saved data. Only the stages that belong to the first editor's plant type should be saved.

The save routine gathers every active CustomMenu_PlantInfo_editor under scollContent. It reads input_plantType.text from entries[0] only and then looks up Manager.shoot_PlantTable by that text. Nothing checks the other editors' plant type fields, so a stage typed under a different plant ends up saved under the first type. The simplest fix is to filter entries by the first editor's plant type text right after reading it. Then the later logic, which works over entries, sees only matching editors. I keep the first-editor rule rather than grouping and saving every type, because the lookup and the rest of the save are built around a single shoot_state.

Matching is exact string equality, so whitespace or case differences mean an editor is dropped, not merged. After filtering, entries cannot be empty, because entries[0] always matches itself. The filter uses LINQ Where and ToArray. FirstOrDefault is already used, so System.Linq is probably imported, but I should confirm. A test should mix two plant types across editors and check that only the first type's stages are saved.